Double-clicking a cell in one of the paged comparison dialogs opens the single-row view of that record. Another paged comparison dialog probably lacks this behaviour. Copying the whole opening, wiring and closing routine into it would leave two copies that can drift apart. The same double-click should open the same single-row view in every paged dialog, with the same rules:

- it opens only on a left click;
- it does not open on a cell being edited, on the consolidated comments column, or when the grid selects full rows.

Apply, comment edits and check-outs made in the popup must still reach the dialog that opened it.

In this dialog, `OpenSingleRowView` is the double-click handler. It does nothing if the cell is editing, if the column header is "Consolidated Comments", or if `paramsDataGrid.parametersDataGrid` uses full-row selection. It also requires the left button. It then marks the event handled and, when the cell's `DataContext` is a `ListItem`, calls `OpenSinglRow`. That method does the following:
- builds a `DelimitedComparisonSingleRowDialog` from `comparisonID`, the clicked item, the grid's items and `currentProfile`;
- wires `onApplyPressed`, `onChangedComment` and `onCheckedOut`, where check-outs run against the popup's own grid through `FindDataGridView`;
- hosts it in a styled `Window` sized at 0.7 and 0.9 of the active window, with minimums of 150 and 250;
- binds the close command to `OnCloseWindow`, which closes the window and clears the fill-handle adorner on the popup's grid;
- reports any exception instead of rethrowing it.

None of this depends on this dialog except a handful of fields: the comparison id, the grid, the profile and three callbacks. A second paged dialog needs exactly the same handling. The dialogs already share logic through the static `PagedGrid` helper, for example the summary view and the primary-key headers. So the natural home for this routine is `PagedGrid`, with the per-dialog state passed in as arguments and delegates. A common base class is the obvious alternative, but it would restructure dialogs that are otherwise built around those static helpers. I prefer to follow the existing pattern.

In this file I keep the three members as one-line forwarders. `OpenSingleRowView` and `OpenSinglRow` probably stay referenced by name from markup or other members, and `OnCloseWindow` is public. The unclear spelling of `OpenSinglRow` stays so that those references keep working. The shared close routine has to do exactly what `OnCloseWindow` does now, including clearing the adorner. The shared open routine must bind the close command to that same routine, or the adorner leaks after the popup closes. The check-out callback must keep targeting the popup's grid rather than the owner's. The other paged dialog gets its own forwarding handler that passes its own fields.

Edge cases to preserve:
- a right or middle double-click must not mark the event handled, so the grid still sees it;
- a click on a cell without a `ListItem` context must be swallowed without opening anything;
- the order of the guards must stay as it is, so that editing cells, the consolidated comments column and full-row selection still leave the event untouched.

Tests should check the following:
- a left double-click on an ordinary cell opens the popup in both dialogs;
- each excluded case opens nothing;
- Apply in the popup invokes the owner's apply callback with the success flag;
- a comment change calls the owner's comment-status update with the item and header;
- a check-out uses the popup's grid;
- closing through the window's close command clears the adorner on the popup grid;
- a failure while building the popup is reported rather than thrown.